Calling SaveToXML on a path that already holds a file fails, because the move onto the target throws when the target exists. Saving an entity over its previous XML file should simply replace it. Callers should not have to clear the path themselves first.

Right now SaveToXML writes the XML to a randomly named file in the temp folder and then calls File.Move onto the target. File.Move throws if the target already exists, so a second save to the same path fails. The summary comment pushes that burden onto the caller, and several sibling entities describe the same limitation. I plan to check for an existing target with File.Exists, delete it, and then move. I considered File.Copy with overwrite, but then the temp file needs its own cleanup. File.Replace or an overwriting Move overload would depend on what the project targets, so an explicit delete is the simplest consistent fix across all the entities.

One edge case remains. Between the delete and the move, the target briefly does not exist. If the move fails there, the old file is already gone. Every entity with this save pattern needs the same check, and any comment telling callers to clear the path needs rewording. A test should save twice to one path and confirm that the second call succeeds and the file holds the second content. It should also confirm that a save to a fresh path still works.